When an interpreted program hands its own values and objects to framework code, the output should match a direct run. Five cases need to hold:
- a Console.WriteLine of an enum value should print its name;
- a struct that implements IEquatable<T> should work as a Dictionary key;
- a program class that implements IComparer<string> should work when passed to List.Sort;
- combined delegates should each run when invoked;
- iterators that yield 0 should give their zeros to ToArray and String.Join, and a boxed 0 should not be treated as null.

These patterns are common in ordinary programs, and the existing test for framework calls should cover them.

The test that compares interpreted output with direct output already covers LINQ over a List, a lambda comparison passed to Sort, reflection getters, ValueType.Equals with a Dictionary keyed by a struct, and String.Join over an interpreted sequence. It does not cover the program's own types going into framework code through an interface the host knows. An IComparer<string> written in the program and passed to List.Sort is such a case. The host calls Compare on that object through the interface, so the host needs a real object that implements IComparer<string> and sends the call back into the interpreter.

For that I am adding a ProxyBase.CallInterfaceMethod that runs the method inside the interpreter. An InterfaceProxy builds one type per interface at run time with System.Reflection.Emit. CallInterfaceMethod finds the matching interpreted method by name, by parameter count, and through ReflectionSubsystem.SameParameterTypes. It then auto-marshals the arguments, calls ExecuteMethod virtually on the slot, and wraps the result as another proxy when the return type is itself an interface. I prefer this over special-casing Sort or Dictionary, because any host interface taking a program object then works.

The other cases need care at the edges. An enum printed by Console.WriteLine must give its name. The IEquatable<K> struct used as a key must reach its own Equals and GetHashCode, so the lookup and Count agree. Combined delegates built with += on a null Action must both run: ev(5) should bring tot to 15. Zero values are the subtle case. An iterator yielding 0 must give 0 to ToArray and to String.Join, not something read as null or skipped. Likewise, a generic `v != null` on a boxed int 0 must be true and print "set". TryCreate has to return null for null slots, arrays and non-interpreted objects, so ordinary values keep marshalling as before.

The test adds five lines at the start of Main and keeps the existing expected lines after them. The new lines are "Blue", "y2", "a,bb,ccc", "15" and "0/0/7 0 0 7 set". The doc comment on the test should also list these cases. The other files that handle marshalling, delegates and enums probably need a look to see whether each case already works or needs its own fix.